In the NPCh2 dialogue script, the private field `tdA` holds the countdown that throttles mouse-driven dialogue navigation. Its name is opaque and does not show how it relates to the public `timeDelay` setting. Please give it a readable name so the input-cooldown logic is easier to follow. Behaviour must stay exactly the same: no change to timing, input handling or the inspector.

Right now `tdA` is a private float. It is set to `timeDelay` whenever LMB advances `dialogueInt` or RMB moves it back, and also when talking starts, so the click that opened the conversation does not also advance it. Each frame it counts down by `Time.deltaTime` while positive. Both button checks require it to be `<= 0`, combined with a non-short-circuit `&`. The logic is fine, but the abbreviation hides that this is the active counter for `timeDelay`. I'll rename it to `timeDelayA` so the pairing is obvious, and touch nothing else.

The field is private and not serialized, so no inspector data or other scripts should depend on it. I'll still search the project for `tdA` to be sure every use in this class is caught. I'm not fixing other oddities here, such as the `&` operator or RMB letting `dialogueInt` drop below zero. Mixing behaviour changes into a pure rename would blur the review. A quick play check should confirm that clicking still respects the delay and that the opening click still doesn't skip the first line.